The tax master screen has nothing to save, change or remove taxes through. Users need to create a tax with its name, what it applies on, rate, calculating mode, ledger, narration and active flag, and later edit or delete it. They also need to list all taxes and load one for editing. Two guards matter: the NA tax and any tax still in use must not be deleted, and two taxes must not share a name. Without this, tax setup cannot be kept up from within the application.

The tax data-access class in ValtaTra ends with a method that fills a DataTable and returns it. It has no calls for the rest of a tax record's life. The same work is going into the currency, currency conversion and account group classes, which gain add, edit and related methods. Taxes need the same set so the master form can drive every operation through one class.

I will follow the pattern the file and its siblings already use, not bring in a new approach. Each method opens sqlcon if it is closed and calls a stored procedure by name with typed parameters. Any exception goes to DravitroMessage with the "Account Suit-Demo" caption, and the connection closes in finally. Add returns the new id from ExecuteScalar, with an empty string meaning failure, as the currency and account group adds do. Edit sends the same fields plus the tax id. Rate is a decimal, isActive is a bit, and the rest are varchar. Callers already expect this behaviour, and a rewrite to using blocks or thrown exceptions would make this class differ from the others.

Listing returns a DataTable with taxId, taxName, applicableOn, rate, calculatingMode and isActive. Loading for edit uses a SqlDataReader and reads columns by position. The procedure's order is id, name, rate, applicableOn, calculatingMode, ledgerId, narration, isActive. That puts rate third, which is not the order the add and edit parameters use. I will note this order in a doc comment, because anyone who changes the procedure's select list would otherwise break the mapping silently. If no row comes back, the returned info object keeps its defaults. The form should probably check for an empty TaxId rather than assume a hit.

Deletion needs two helpers. The reference check returns true for the NA tax and for any tax that products use or that another tax is calculated on. The form can then refuse the delete before calling the delete procedure. The name check takes both the name and the tax id, so an edit can exclude its own record from the duplicate test. Both parse the scalar with bool.Parse on its string form. A bit column comes back as a bool whose string is "True" or "False", which parses cleanly. If a procedure returned 1 or 0, or returned nothing, the parse or the ToString on null would throw. The catch would then show a message and return false, which for the reference check would wrongly allow a delete. So the procedures must return a bit. I still need to look at how they are written.

Beyond this class, the stored procedures it calls must exist in the database with matching parameter names: taxId, taxName, applicableOn, rate, calculatingMode, ledgerId, narration, isActive, extra1 and extra2. TaxMasterInfo probably already carries these properties, but I need to confirm that, and that the tax form is wired to the new calls.

Tests should cover a full cycle: add a tax, get a non-empty id, load it back for edit, and compare every field, including rate and isActive. This matters most for rate, since it sits third in the read order. Edit a field and read it again. The name check should report a clash with another tax and no clash when the tax is checked against its own id. The reference check should return true for NA and for a tax that a product uses, and false for an unused one. Deleting the unused tax should drop it from the list.